When the dikes editor's data is set again, its grid jumps back to the first row. The row the user had selected or was editing is lost. The same happens in the sibling editors, such as cross sections, buildings and the flexible mesh and cartesian grids. After a refresh, the row that was current should stay current. Separately, the file dialogs opened from the grid's Select column are never disposed and should be.

SetDataCore assigns a fresh BindingCollection<DikesPfs> over Pfs to bsForDikes.DataSource on every call. Changing the DataSource on a BindingSource resets its currency, so Position probably falls back to the first row. Anyone working further down the list loses their place each time the editor is refreshed. The simplest fix is to read bsForDikes.Position before rebinding and write it back afterwards. I'm not reusing one collection and calling a reset, because the comments say the fresh collection each time is deliberate: rows must be re-added and RowsAdded must fire again. When the list shrinks, the saved index may be past the end. BindingSource clamps out-of-range positions, and for an empty list it stays at -1, so I don't need a guard. I'm doing the same in every sibling editor that rebinds this way.

In the same files, the Select-column handler creates an OpenFileDialog and never disposes it. It's a component that holds native resources, so I'm switching it to a using declaration. In the editors that use SelectDfsFileDialog I'm doing the same. A test should show that when a row past the first is current and SetData runs again, Current is still that row. It should also cover a list that has shrunk below the old index.